When the server answers with a special offer that is not a one-time offer, nothing on screen says a sale is running. The player has no way to open it, because only one-time offers pop up by themselves. The bonus offer's popup also fills its options without their store products, so it cannot show the prices. A running sale should show its side button in the village, and that button should open it. The bonus offer should show its rows with the store's product data. Without these, offers that cost real money are invisible or incomplete.

Today, when the cached sale data arrives and the offer is one-time, the code starts a coroutine on GameManager that calls CachedSaleDataPopup.DisplayAfterDelay with the offer's DisplayDelay. Any other offer is kept silently, so there is no entry point to it. The edit UI manager, reached through ImportantGameObjectHolder.editUIManager, probably already has a DisplayCurrentOffer for the side button. I'll call it in an else branch. I'll check that the manager is not null first, because offers can arrive while the village UI is not there, for example outside the village. In that case it probably needs another look at when the button gets shown later.

The second problem is in FinalizePopulatePopup. It relies on each option's in-app product data having been set earlier. The bonus offer popup fills its options without calling UpdateInAppProductData, so its products stay empty. Patching the subclass alone would leave the same trap for any future layout. Instead, the base will loop over the options and call UpdateInAppProductData(i) for every index before deciding whether the store still needs to be asked. The loop stops at whichever is shorter, CachedSaleData.Options or availableOffer, so a mismatch cannot index out of range. The header comment and the method's summary need updating to match.

Elsewhere, RequestStandardProducts should also request the Special category, so the account-age offers have prices. A test should load a bonus offer with two bonuses through o_getpackoffer. It should check that the bonus popup becomes visible with two BonusItem rows, that the first option's gems match, and that the sale popup stays hidden.